The parsers and resolvers label dependency links with several different names for the same kind of link. Opening a window or menu, setting or sharing a DataObject, calling a web service, and the DataWindow insert, update, delete and retrieve calls each go by different names depending on which component creates or reads the link. Because of this, reports and impact analysis show the same relationship under different types, and a step can miss links that another step labelled differently. Each kind of relationship should have one standard link type, used the same way everywhere.

In the PowerBuilder resolver, the main dispatch picks links out of the pending set by type. It sends `VELinkType.OpenMenu` links to `ResolveOpenMenu` and `SetDataObject` links to `ResolveDataObject`. Later in the same file, new links get other names: `SharedDataObjectReference` for ShareData, `OpenMenu` again for open targets, `WebServicesReference` for the SOAP, HTTP, REST and INet client links, and `DataWindowFunctionReferenceFor{Insert,Update,Delete,Read}` for the DataWindow function calls. The sibling resolvers do the same jobs under other names: `OpenSheetLink`, `DynamicWindowOpen`, `WebServices`, `WebServiceCall`, `DataWindowShare`, `DataWindowInsertRows` and similar. One of them already matches on `VELinkType.PBDataObjectReference`, so the standard names already exist in the enum and are partly in use.

The underlying problem is that the enum collected synonyms over time. Every producer picked a name and every consumer filtered on a name, and nothing forced them to agree. A link tagged `DynamicWindowOpen` in one place and looked up as `OpenMenu` in another is silently dropped from a pass. Even when nothing is lost, the UI and reports list one relationship under several types. I want each concept to map to exactly one value. For PowerBuilder that is `PBOpen`, `PBDataObjectReference`, `PBSharedDWReference`, `PBWebService`, `PBFunction`, `PBEvent` and the four `PBDW*Reference` values. PL/SQL gets the `PL_*` values and C# gets the `CS_*` values.

I could add mapping or normalization when links are read, or keep the old names as aliases. Both options keep the ambiguity alive and leave every new filter open to the same mistake. Replacing the values where links are created and compared is more direct. It also lets the redundant enum members be deleted afterwards, which is probably the plan, so the compiler can catch any use I miss. That means the same rename has to reach every resolver, the grammars (for example the event trigger link becomes `PBEvent` and the PL/SQL function link becomes `PL_Function_Reference`), the model defaults such as the `VECSharpLink` constructor and the PL/SQL inherits link, and the function-call checks that compare against `FunctionCall`.

The DataWindow mapping has to stay the same in both resolvers: `insertrow` to `PBDWCREATEReference`, `update` to `PBDWUPDATEReference`, `deleterow` to `PBDWDELETEReference`, and both `retrieve` and `reselectrow` to `PBDWREADReference`. Any other key still returns early.

The edge case that worries me is merging several open variants into `PBOpen`. Links that used to be labelled `OpenSheetLink` or `DynamicWindowOpen` now match the `PBOpen` filter that feeds `ResolveOpenMenu`, and the `PBOpen` case that calls `ResolveOpenMenuReference`. If any of those links reach this dispatch before they are resolved, they could be processed twice or take the wrong branch. I need to check how `IsResolved` and the order of the passes protect against that. The same check applies to the web service variants, which now all share `PBWebService`. I also need to find any code that relied on telling the merged values apart, such as filters, icons or report groupings. Persisted repositories are a concern too: if link types are stored by name or by number, existing data may need a migration or a re-parse.

A test should parse a small PowerBuilder sample that uses Open and OpenSheet, SetDataObject, ShareData, each DataWindow row function, and a web service or REST client call. It should assert that every resulting link carries the standard type. It should also check that the open and DataObject links are still resolved to their targets rather than left dangling. A PL/SQL function reference and a C# link should show the new default types.